SeletorDePessoasPublicoAlvoService still imports namespaces it does not use: the old repository implementation, logging, the abstract-services package and the framework enumerations. Those imports tie the service to packages the project is moving away from as the persistence layer is reworked. The local variable names in the target-audience membership code are also unclear. The first block's main id list is easy to confuse with its visibility-aware counterpart, and the second block reuses a name from the first block. I want the service to depend only on what it uses and to read clearly, with membership selection, addition and finalisation behaving exactly as they do now.

This service works out who belongs to a target audience (público alvo) and reconciles that with the current members. In one block, when the run is not mocked and members exist, it collects every member row id and finalises them through a temp table with AdicionarUsuariosTemporarioBulkDapper and FinalizarUsuariosComTabelaTemporarioDapper. Then it passes the members who follow visibility and have a grace period to FinalizarUsuariosSeguirVisibilidadeInt64. In another block it loads the current members with ObterUsuariosPublicoAlvo, diffs them against the selection in DeParaDosUsuarios, and separates out the removed members who follow visibility with a grace period.

The file opens with usings for LgDataAccess.Repository.Impl, LgLog, LgAbstractServices and Selsalio.Arquitetura.Enumerations. As far as I can tell, nothing in the class body uses a type from them. The data access goes through TransactionalService, the sibling services and Dapper. IsLgNull, which the visibility filters call, is an extension on int? in Selsalio.Arquitetura.Extensions, so it does not come from these four. The persistence layer is moving to an EF6 context and a generic LgService<T> under Selsalio.Arquitetura.Services. Any import that names a namespace which is going away, or that nothing here needs, is a dependency I would rather drop than carry. Before I delete each one I still need to check that no extension method or attribute in the file silently comes from it. A missing import shows up as a compile error, so the build will tell me.

The naming is the other problem. In the finalisation block, idsRegistrosParaFinalizar sits right next to idsRegistrosParaFinalizarComVisibilidade. The two differ only by a suffix, and the first feeds the plain temp-table finaliser while the second feeds the visibility-aware one. I will shorten the first to idsParaFinalizar so the two read as distinct lists. In the second block the local is also called usuariosAtualmenteNoPublico, the same name the first block uses. I will rename it to usuariosNoPublico so a reader does not take the two blocks to share one collection. If the blocks sit in nested scopes, the same name could even be a compile error, which I still need to confirm. A rename is simpler than restructuring either block, and it keeps the logic untouched.

The edge cases are about staying faithful to the current logic. Every use of each renamed variable has to follow the rename: the Select into the ids, the call to AdicionarUsuariosTemporarioBulkDapper, the argument to DeParaDosUsuarios, and the Where that builds usuariosSeguirVisibilidadeIdAuxiliar. If any use were left behind, it would either fail to compile or, worse, bind to the other block's variable if that one is in scope. The visibility-aware list must keep its current name and source, so that the plain finaliser and the visibility finaliser still get the same ids as before.

Nothing else in this file has to change. Other files may still import the same four namespaces, and those are worth a separate look. This file's public surface stays the same: no signatures, no members, only local names and imports.

For a test, I would run the audience selection on a fixture that has one plain member, one member who follows visibility with a grace period, and one new person. Then I would assert which rows end up finalised plainly, which go through the visibility finaliser, and which get added. I would also check the non-mocked branch with existing members, so that the full id list still reaches the temp-table finaliser along with the idFila and idPublicoAlvo.